The tempo calibration loop in ObstacleManager uses the variable names distToCleanSpot1 and speed1. The trailing "1" is left over and suggests a second variable that does not exist. Rename them to plain, descriptive names so the loop reads clearly, and keep behavior exactly the same.

On the first beat, the calibration loop visits each child of lanes. For each one it takes the vertical distance from the Lane to CleaningArea.current. It divides that distance by eight beat durations and adds a third of segmentInfo_fBeatDuration. The result is assigned to both the lane's Speed and ScrollBackground.current.speed. There is no second distance or speed anywhere in the loop, so the "1" suffix on distToCleanSpot1 and speed1 only makes a reader look for a partner variable. I am renaming them to distToCleanSpot and speed. I am leaving the formula, operator order and assignments untouched.

Both names are locals inside the foreach body, so nothing outside the loop depends on them. Before relying on that, I still need to check that the method has no other local called speed, which would be a name clash. This is a behavior-neutral cleanup, much like dropping the redundant GameObject casts on Instantiate in ObjectPooler. No new test is needed, but any existing check should still show the same lane and background speeds after the first beat.